Our generated wrapper classes are full of casts that do nothing: `managed` and `other` get cast to `IImplementable` before `.Implementation` is read, `unmanaged()` results get recast to the pointer type they already have, and comparison results get cast to bool. These make the wrappers harder to read and review. Please remove them everywhere without changing behaviour or the public surface.

In the point cloud vertex wrapper, the static `__ConvertToUnmanaged`-style helper casts `managed` to `IImplementable` before reading `.Implementation`. `Equals(other)` does the same to `other`. The `MPosition` getter casts the result of `this.@unmanaged()` to `PointCloudVertex*`, and `Equals` wraps its ternary in `(bool)`. `unmanagedPointCloudVertex()` already returns `this.@unmanaged()` as a `PointCloudVertex*`, so the pointer cast is almost certainly an identity cast, and a ternary of `true : false` is already bool. The interface casts only matter if the parameter's interface type does not itself expose `Implementation`. Because the AssetId wrapper already reads `Implementation` through a cast to `IAssetId` rather than `IImplementable`, the wrapper interfaces probably inherit `IImplementable`. I still need to confirm that for the vertex interface.

I am deliberately not collapsing `? (true) : (false)` or removing the `as INativeObject` and `?.` here. Those carry the null and non-native handling, and this pass is only about redundant casts. Behaviour has to stay identical: a null `other` still returns false, a non-native implementation still compares against null, and an `Implementation` that does not implement `IUnmanagedContainerPointCloudVertex` still throws an invalid cast. Tests should check those three cases plus that `MPosition` points at the vertex's `mPosition`. The remaining wrappers need the same sweep.